Several editor behaviours have no tests, so they can silently break. On a cube face, a label or hotspot should get an angle from where its centre sits: −45 at the top or left edge and 0 at the middle, including after a drag. Pasting should leave the selected video wall, picture wall or button unchanged. Arrow keys should keep a sphere label's stored position on its centre, as they already do for hotspots. Pressing an existing item while its tool is armed should select that item. I want these behaviours pinned down by tests.

The UI test class already drives the real forms through helpers such as Ui.Run, OpenCube, OpenSphere, Place, At, Call and Grid. It has one arrow-key test, UpAndDownOnAHotspotMoveItsVerticalPosition, which only checks a hotspot. Nothing yet checks the cube-face angle math, what paste does to the item it copies from, arrow keys on a label, or what a press does while a tool button is armed. These are the places where a wrong offset or an accidental overwrite would go unnoticed.

For the cube, I add a small helper, FaceAngle, that states the expected mapping: (centre − size/2) × 45 / (size/2). A centre at the top or left edge gives −45 and the middle gives 0. size is an int, so size/2 uses integer division, just as pixel code on a panel probably does. The test arms the label tool, presses at (60, 20) on the front face PPanel[4], and expects pro.Y to match the face angle of 20 + 14, taking 14 as the label's half-height. It then drags the label down 10 pixels and expects the angle at 30 + 14. This shows the angle follows the drag and is not left at its creation value. A hotspot is then dragged from (100, 100) by −60. I check its Location, (40, 40), first, so that if the angle is wrong I know the drag itself worked. Both X and Y must then match the angle of 40 + 12, using Width for X and Height for Y.

For paste, I place a video wall and then a picture wall on the back face PPanel[5] at (20, 20) and call MenuPaste_Click after each. The source must keep its default name, "视频墙" or "墙壁画" plus its index, and its X轴 of 20. I compare both sources in one object-array assert, so a failure shows every field together. I repeat the check for a button placed at (50, 400) on the flat document. I read the button's name before pasting instead of hard-coding it, because the button's default name format is not part of this check.

I rename the arrow-key test to ArrowKeysKeepTheCentreOfAHotspotAndALabelOnTheSphere and extend it. A label is placed at (136, 61), then Right and Down are sent through DummyDoc_PreviewKeyDown. The stored fractions must be 151/600 and 76/300. That is one pixel of movement plus the 14-pixel half-size on each axis, so the stored value tracks the centre and not the corner. This is the same rule the hotspot half of the test already checks.

The armed-tool test places a picture at (300, 100), arms btPic again, and presses on the existing picture. ProBase.CurCtrl must name that picture, and the property grid must show its ProPic entry. The test then opens the sphere and does the same with a hotspot and its ProHotspot entry. Using Assert.Same on the grid object checks that the very instance is selected, not just an equal one. This guards against a press on an item being treated as a request to create a new one.

No production code changes here. These tests record the behaviour I expect, and if any of them fail, the matching editor code needs a look.